In the pop-game challenge failed and succeeded popups, the retry callback enters the level when the result is `CHARGE_TYPE.None`. That value is documented as "from the recharge screen's gold button", so the test reads as something it is not. The code should say plainly that it means "no shortfall, go ahead", with no change in behaviour.

Both `PopChallengeFailed` and `PopChallengeSucceed` pass the selected level's `Cost` from `PopGameDataTemplateMgr` to a limit check. In the callback they call `EnterLevel` on `CurSelectLevel` only when `type == CHARGE_TYPE.None`. The comment on `None` describes it as the origin from the recharge UI gold button. So one value carries two meanings, and a reader cannot tell that this branch is the "nothing missing" path. Renaming `None` would break every existing use. Instead I add enum aliases with the same underlying value: `NONE_ERROR` for these popups and `SUCCESS` for the other pop-game entry point. Each call site can then state its intent while comparisons stay identical at runtime.

Because the aliases share `None`'s value, `ToString` on that value may print any of the three names. Any `switch` that uses two of them as case labels would fail to compile as duplicate cases. I still need to check for such switches and for logging that relies on the name. A test should confirm that the retry still enters the level when the check reports no shortfall, and does not when it reports `Gold` or `Diamod`.